The SNOM control panel looks broken at runtime. Its captions show placeholder digits such as "1", "2" and "29" where "Wavenumber", "Power" or "Polarization" belong. Its numeric entry boxes have no configured value, unit or allowed range. Several interactive behaviours never fire: the wavenumber box, the IR focus buttons, the absorption/reflection radio buttons, the embedded group-box painting, and the panel's visibility and enabled handling. The reference X/Y captions also sit in the wrong container, away from their boxes. The panel should show meaningful labels, sensible default values with units and limits, and working event handling, like the other instrument panels.

The designer initialisation for ControlPanelSNOM currently sets each label's Text to a bare number that matches its field name. label1 shows "1", label29 shows "29", label15 and label35 show "15" and "35", and so on. The Lorvovia.Metric textboxes (tbWavenumber, tbLaserPower, tbPolarization, tbTimeConstant and the rest) get only a Size, Name, TabIndex and sometimes a ValueUpdated handler. None of them gets a DataValue. Without a DataValue, the box probably has no unit to parse against, no bounds and no starting number, so the ValueUpdated handlers that are wired have nothing meaningful to report.

The NuDMA, LCR and scan-grid panels are getting the same treatment. I follow that pattern: real captions, plus a `new Lorvovia.Metric.DataValue(text, min, max) { SignificantDigits = 3 }` for each box. The defaults and limits should match the physics:
- wavenumbers at "1000 cm-1" and "1100 cm-1", non-negative and unbounded above;
- laser power at "100 %", clamped 0 to 100;
- polarization and phase offset at "0 deg" within -360 to 360;
- time constant at "10 ms";
- spectra size at "11 pt" with a floor of 2, since a spectrum needs at least two points;
- point resolution at "10 cm-1";
- harmonic at "2" and averages at "1", both with a minimum of 1.

The reference positions (tbReferencePos, tbReferenceInterleavePos, tbRefSamplePosX/Y) use the single-argument "0 um" form with no bounds, because stage coordinates can be negative. label15 and label35 get empty text rather than a guessed caption. They are probably spacers, and I would rather leave them blank than invent wording.

Layout is the other problem. tableLayoutPanel5 holds only tbRefSamplePosY and tbRefSamplePosX, in Y-then-X order. Meanwhile label14 and label16 sit in paramRefArmAtten next to the attenuation combo and the copy button. In a two-column TableLayoutPanel, order of addition decides the cells. So I move the labels into tableLayoutPanel5 as label14, tbRefSamplePosX, label16, tbRefSamplePosY, giving "Reference X" and "Reference Y" rows. paramRefArmAtten keeps label5, cbRefArmAtten and buttonCopyRefLoc.

Several handlers probably exist in the code-behind but are never subscribed:
- tbWavenumber_ValueUpdated;
- PaintEmbeddedGroupBox, for gbPower, gbLockin, gbRefSite, gbReference and gbImaging;
- the IR focus up/down MouseDown and MouseCaptureChanged pairs;
- rbReflectionAbsorption_CheckedChanged, shared by both radio buttons;
- ControlPanelSNOM_VisibleChanged and ControlPanelSNOM_EnabledChanged.

I attach these after the Load subscription, before the ResumeLayout calls. Each one needs a check in the code-behind that the signature matches the delegate: MouseEventHandler for MouseDown, plain EventHandler for capture and check changes, PaintEventHandler for the group boxes. Mismatched names would fail to compile, which at least makes mistakes loud.

Duplicated handlers are one edge case. tbLaserPower, tbPolarization and the others already subscribe ValueUpdated in their own blocks, so I add only the wavenumber one to avoid double firing. The order of assignment matters too. Setting DataValue before ValueUpdated is attached means the initial value does not trigger the handler during construction, which is what I want for tbTimeConstant and similar boxes. tbWavenumber's handler is attached last, which likewise keeps its initial value quiet. The captions label2 and label4 both become "Power", which is probably fine since they sit in different groups.

Testing should pin down the following:
- the panel constructs without throwing;
- each metric box reports its default value and unit;
- out-of-range entries are clamped or rejected: negative wavenumber, power above 100%, harmonic below 1, spectra size below 2;
- the IR focus buttons start and stop on press and capture loss;
- toggling absorption and reflection reaches the shared handler exactly once per change;
- in tableLayoutPanel5, the labels end up in column 0 next to their X and Y boxes.